The module start-up and teardown code is hard to read and review. Its state fields and helpers have short, meaningless names such as hhz, hhq, hhy, hid, hhx, hia, hkd, hkf, hkg, kko, klj and klx. The reset helpers repeat those names (ResetCounterHhz, ResetProgressHic), and the native start-up state is compared against a bare 0. Anyone checking load counting, the once-only unload path or the at-exit lock has to keep looking up what each name means. I want every one of them to carry a descriptive name, with the comments and tests updated to match and no change in behaviour.

The start-up state is a set of static fields on Module1, and each one has a comment at its declaration. hhz means the load finished, so the unload handler may run the exit callbacks. hhq means the unload has already run. hhy counts loads that have not been unloaded yet. hid, hhx and hia record what was done for the default domain. hic, hhs, hhu and hie are Progress values for the vtable, native, per-process and per-domain stages. The code that uses these fields has none of that information. OnProcessUnloading, RunExitCleanup, ShouldRunNativeStartup and the lock helpers read as puzzles, and the comments inside them have to name the opaque fields just to explain themselves.

I will name each field after what its declaration comment says. hhz becomes Initialized, hhq becomes Uninitialized and hhy becomes LoadCount. hid, hhx and hia become EnteredDefaultDomain, DefaultDomainInitializedPerProcess and DefaultDomainInitializedNative. hhv becomes NativeInitializersRan, and the four Progress fields become InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain. For the process-wide at-exit list I will use __onexitbegin_m, __onexitend_m and __exit_list_size_m, so it pairs with the __onexitbegin_app_domain trio that already exists. hkf and hkg become LockHandle and LockDepth. The helpers get names for their roles: kko and kkp become HasPerProcessInitializers and HasNativeInitializers, kks and klj become EnterDefaultDomain and ExitDefaultDomain, klg becomes RunLoadSteps, and klv, klw and klx become StoreLockObject, GetLockObject and FreeLockHandle. The reset methods then take the field name, as in ResetInitialized. Adding more comments alone would not help, because every call site would still read as hhz and klj.

Two small expressions also become clearer. ShouldRunNativeStartup casts the state to int and compares it to 0, and RunExitCleanup assigns (__scrt_native_startup_state)0. Both can use the uninitialized member of the enum. That keeps the value the same but states the intent. DecrementLockDepth writes hkg + -1, which I will write as a plain subtraction of one.

Behaviour must not change, so I have to watch a few details. Interlocked.Exchange and Increment/Decrement take these fields by ref, so they must stay plain static fields and not become properties. The exchange on Uninitialized still lets only the first unload caller through. Only the caller that takes LoadCount to zero goes on to ExitDefaultDomain. The increment in the finally block still pairs with the decrement in the failure path. RunExitCleanup keeps its order: the exit callback runs first, then _cexit and the state reset run only when DefaultDomainInitializedNative is set.

The declarations and RunLoadSteps live in another part of Module1, and they have to be renamed in the same pass. The test scope that snapshots and restores this state also refers to the fields by name. Any other callers of the helpers probably need the same renames, and I need to search the project for each old name so nothing is left dangling.

The existing tests should keep checking the same facts under the new names. After one load, LoadCount is 1 and the native start-up state is initialized. A second load makes it 2. A load that fails during native initialization leaves it at 1. Both at-exit lists start with begin equal to end and room for 32 entries. The test scope also has to restore Uninitialized, LoadCount, Initialized and the three default-domain flags, and free the lock handle, so tests do not leak state into each other.